The top-up tests in the TopUps and Staff suites build bills with a fixed member and fixed amounts every run. Orders from separate runs look identical, so results can depend on leftovers or collisions. Each test's top-up order should be unique per run so the tests stay repeatable.

Right now the TopUps test builds a TopUpOrderDto with MemID "at-tu-mem", TotalMoney 120m, GiveMoney 20m and RealMoney 140m. The Staff commission test uses "at-sc-mem" with 100m. Nothing sets Remark, so every run submits an order with the same content. If the top-up path treats identical bills as repeats, or if assertions look up the order by its fields, a rerun against data left from earlier runs can collide or find the wrong row. That could make these tests flaky. I still need to check exactly how the service treats a repeated bill.

I prefer to set Remark to a fresh Guid formatted with "N". It is a free-text field, so changing it does not touch the money, payment, activity or staff data that the tests assert on. Changing MemID or the amounts would break the seeded member and the expected totals. Both test files need the same edit. After it, a rerun should pass without any cleanup in between.